Under Mono, printing from our forms goes wrong in three ways. After someone opens a print preview, pressing the print button no longer sends the job to the printer. Landscape pages are previewed on paper of the wrong orientation. And on the printed (PostScript) page, text comes out at the wrong size, so wide headings can spill past the A4 width. The tax list's 消費税額 heading should end over its amounts, near 190 mm. Printing after a preview should work, landscape previews should look right, and printed text should have its proper size and extent.

CsmDocument extends PrintDocument, and its mojiprn helper already works around libgdiplus. It turns millimetre positions into device pixels and draws in pixel units. On the printer page, which it spots because VisibleClipBounds is empty, it uses 72 per inch instead of DpiX, because that page reads pixel units as points. The font is still passed as it is, though. Its size is in points, and the PostScript page does not scale it the way the positions are scaled. So printed text comes out at the wrong size and the measured width is off. My fix is to build, only in the insatuki case, a temporary Font from the same family and style, with its SizeInPoints given as GraphicsUnit.Pixel. Then size and position share the unit the page takes as points. MeasureString runs on that font too, so right-aligned and centred text lines up. I dispose the temporary font afterwards and leave the caller's font alone.

The preview problem is a matter of state. Mono's preview appears to leave its own PrintControllerWithStatusDialog in the document's PrintController, so a later Print follows the preview path and never reaches the printer. In OnBeginPrint I remember any controller that is not a status-dialog one. If the controller is a status-dialog one and the current stack has no frame from PrintPreviewControl, I put the remembered controller back before the base call. I also seed the field from PrintController when the document is built. Walking the stack is crude, but the controller type alone cannot tell a preview render from a later print that inherited the preview's controller.

For landscape, Mono's preview seems to size the page from PaperSize alone. In OnQueryPageSettings, when the page is landscape and the controller is the status-dialog one (a preview), I swap the paper's width and height and clear Landscape. A real print has had its controller restored by then, so it keeps the normal landscape settings. One thing still needs a look: whether the swapped PageSettings carries over into later prints.

Tests should pin down both printing behaviours. A test should open the preview, print with output going to a PostScript file, and check with ghostscript's bbox device that the job really produced a page whose drawing reaches past 400 pt. The tax-list test should check that the right edge of the printed page falls between 530 and 545 pt, since its amounts end at 190 mm. The test helper that answers modal dialogs must keep answering them and not stop after the first, because preview and print now open several in a row.